Two input tests do not really check what they claim to. The option-controlled door test passes the same `open` state into two of the door's slots. So when a tap sets `open`, we cannot tell which slot drove it. The test also checks the door's layer after the tap, which is not the behaviour under test. The expert/iOS hide test only covers the default, non-expert gameplay mode, so the expert branch never runs. I want both tests to tell the cases apart and cover each mode, so that a wiring mix-up or a broken expert path fails a test.

In the option-controlled door test, `Door(open, low, open)` passes the same `StateBool` as the first and third argument. After `on.Value = true` and `Hx.Tap()`, asserting `open.Value` is true proves nothing about which slot the tap writes to. If the door wrote to the first slot when it should write to the third, the test would still pass. I add a third asset, `hi`, and pass it as the last argument. Then I assert `hi.Value` is true and `low.Value` stays false, which pins down that the tap reaches that slot and not the `low` one. I keep the check that `d.layer` is 0 before the tap, and I drop the check that it equals 2 afterwards. The layer after the tap is probably set by some other part of the door setup, not by the option gating this test exercises. Checking it makes the test brittle without saying anything about the input path.

`AnarchyHideIfExpertAndNotIOS2Test` builds one set of objects with a fresh "expert" `StateBool` left at its default. It then asserts casual is shown and expert is hidden. That only ever runs the non-expert branch. I could write a second near-identical test, but a loop over `false` and `true` keeps the setup in one place. Each pass creates its own casual, expert, iOS and non-iOS objects and its own holder. It sets `mode.Value` before adding `AnarchyHideIfExpert`, so the component sees the intended value when it first evaluates. The objects are fresh on each pass, so state from the first pass does not leak into the second.

For the assertions, casual must be active exactly when not expert, and expert active exactly when expert. I fold these into one comparison against the loop value. The iOS half should behave the same in both modes: `m_IOS` active and `m_NonIOS` inactive. Asserting that on each pass also confirms the two components on the same holder do not interfere. No production code needs to change; only the tests tighten.